This generated data class is the only one that switches local type inference off. Its property getters therefore read every column into an untyped local, which boxes the value and then unboxes it again. The class should follow the same compiler settings as the rest of the project and build cleanly under them, so it can be used wherever the other generated classes are, including the test setup. The getters must behave exactly as they do now: a NULL integer or double column reads as 0, and a NULL date reads as 1 January 1900.

The file opens with Option Infer Off. Each getter declares its local without an As clause, for example Dim columnValue = GetColumnValue(Of Nullable(Of Integer))(Columns.Fk_Escola). With inference off, that local is typed Object. The Nullable result is boxed into it, as either a boxed Integer or Nothing. The getter then tests columnValue Is Nothing and uses DirectCast(columnValue, Integer) to unbox. That works, but it depends on late typing. Under Option Strict On, a declaration with no As clause and inference off is a compile error, so this file is probably the one that breaks when it is compiled with stricter project options. The test helper that points the generated classes at a test server now speaks of four provider names rather than three, which suggests more of these classes are being pulled into that setup.

The simplest fix is to drop the file-level Option Infer Off and let the project setting apply. Every columnValue then becomes a properly typed Nullable(Of Integer), Nullable(Of Double) or Nullable(Of Date). The catch is DirectCast. It only does reference or unboxing conversions, and a Nullable(Of T) to T conversion is neither, so every DirectCast in these getters stops compiling once the local is typed. CType does perform that conversion, so each DirectCast becomes CType. That affects every integer, double and date getter, from Fk_Escola through ValorDescontoEntidade.

Another option the code suggests is to keep Option Infer Off and add an explicit As Object to each local. That keeps the boxing and keeps this file different from the others, which is the problem I want to remove. A second option is to write columnValue.Value, or GetValueOrDefault with the default passed in. That would also work, but CType is the smallest edit per line, and it keeps the If(columnValue Is Nothing, default, ...) shape the explanatory comment describes. Is Nothing on a typed Nullable is still valid Visual Basic and is true when HasValue is false, so the NULL branch keeps its meaning.

The edge cases are the defaults. In each getter, the If operator's result type has to stay the property type. With 0 and CType(..., Integer) it is Integer. With CDbl(0) and CType(..., Double) it is Double. With New Date(1900, 1, 1) and CType(..., Date) it is Date. So NULL still maps to 0, 0.0 or 1900-01-01, and a real value passes through unchanged. The setters are not touched and still pass the plain value to SetColumnValue.

Turning inference on for the whole file also changes any other untyped Dim elsewhere in it. Those locals go from Object to their inferred types, which can alter overload choice or late-bound calls. I still need to read the rest of the file for that. The other generated classes probably already follow the project setting, and I should confirm they do not carry the same Option Infer Off line and the same DirectCast pattern. If they do, the same fix belongs there.

A test should pin down both branches for each kind of column. Reading a row where the integer, double and date columns are NULL should give 0, 0 and 1900-01-01. Reading a row with real values should give those values back exactly, including a fractional double such as a rate and a full date. The test should also build the class under the project's strict options, so a regression back to untyped locals shows up at compile time.